The Pulse view no longer matches the models and translation helpers the rest of the desktop app uses. It refers to members and fluent helpers that do not exist on the current types, so it does not build. Where it does show data, it shows the wrong data. The original-output passages list points attached to a source rather than the run's points for that passage. The decision history does not say what the author did to which point. Scene rows under each chapter show the chapter's dialogue share instead of the scene's own. Bring the view in line with the current models and keep every label retranslating live.

Right now the Pulse view mixes three styles for live translation. Some calls are fluent extensions on controls: `.Text(() => …)`, `.Content(…)`, `.Header(…)`, `.Muted()`. One call is an `L10n.Bind` index binding. Other parts of the same class already call `LiveTranslation.Name` and `LiveTranslation.SetText`, and ContinuityView uses `LiveTranslation.Text`/`Content` in the same way. I will move every label, header and button in this file onto the `LiveTranslation` helpers. That way a language switch updates them all through one mechanism. I am not going to reintroduce the extension methods. The muted styling becomes a plain `Classes = { "muted" }` on the TextBlock, because it is only a style class and needs no helper. The scroll-to-interpretation path calls a free `BringIntoView(control)`. I will call the control's own `BringIntoView()` instead, since that is what the framework already offers.

The model shapes have moved under this code. A structure chapter exposes `Title` directly, not through `chapter.Chapter.Title`. Its `Scenes` is a collection with `Count`, not an array with `Length`. The expander header and the automation name both build the same formatted string, so I will fix both so they stay the same. Pulse sources no longer carry their own `Points`. The passage list in `LoadOriginalOutputPage` therefore has to draw from the current run's points and keep those whose `Evidence?.ChunkId` equals the source's `Id`. If `run` is null, the list falls back to empty, so a passage still shows its title and summary with no point lines. Points without evidence drop out quietly instead of throwing.

Decision history entries now carry an `Action` and the affected `Point`, not a `Decision` string and a `Track`. Each row should say whether the author removed a point or entered their own interpretation. It should also give the localized track name, the value out of ten and the note. It should show the time in local time, because `At` is an offset value. I am wrapping the whole row in a live translation lambda so both the action wording and the track name follow a language change. The capitalised track lookup assumes a non-empty `Track`. The passage list already relies on that same assumption.

For scene rows I am dropping the scene title. Each row instead gets "Scene n · words" plus the scene's own dialogue share, looked up in `saved.SceneDialogueShares` by chapter id and scene start offset and run through a `DialogueLabel` formatter. Numbering comes from the filtered array, and only scenes with `WordCount > 0` are in it. So a chapter with an empty scene renumbers around it. That is probably what a reader expects. The share lookup is a dictionary indexer, so a missing key throws. That exception falls into the existing catch, which shows the error text in the band, so it does not crash the view. I still need to confirm that the structure loader fills a share for every non-empty scene. I also need to check whether a `DialogueLabel` formatter already exists in this class or has to be written.

Other partials of PulseView are changing alongside this one to use `source.Id`, `ChapterId`, `Kind == "pulse"` and `renderRun.CreatedAt`. The names I use here need to agree with them. ContinuityView and the analysis service are being adjusted too, and I should confirm the run and point types I reference here still have `Points`, `Evidence.ChunkId`, `Action` and `Point` after those edits.

Tests should pin four things. First, a passage lists only the run points whose evidence chunk matches its id, and it lists none when there is no run. Second, a removal decision renders the "Remove point" wording with the track, value and note. Third, scene rows are numbered from one over the non-empty scenes and show the per-scene share. Fourth, switching language retranslates the headers, the "Load more" buttons and already-rendered history rows.